Tile state in the decal tile builder is written two ways. The emitter compares against named states (Intact, Partial), but the builder and several helper files still set and test the state with bare 0, 1 and 2. A reader has to remember that 0 means dropped, 1 means whole and 2 means cut. A typo in one of those numbers would still compile and would quietly change which tiles get drawn. Every place that sets or checks a tile's state should use the named states. Tiling output must not change in any way.

Today a tile's life goes through three states, and in this file they appear only as numbers. Place drops a piece by setting State to 0 when Radial fails or the kept area is under MinPiece times the cell area. It marks a surviving cut piece with 2. Regrow collects tiles at 0 that are not Lost. It resets spent tiles to 1, calls Cell, and places them again only if the state is still above 0. Split tiles start at 1 and are kept only if Place leaves them non-zero. OnStripFace returns false for state 0, and the edge-run pass skips anything that is not drawn or not at 2. The strip tile starts at 1. The radial helper sets 1, places, bails on 0, then sets 2. The emitter already says TileBuilder.State.Partial and TileBuilder.State.Intact for the same values, so the names exist. The builder just never uses them.

This split causes trouble. Each bare number depends on a mapping that lives only in the reader's head. The Drawn and DrawnFull properties on Tile, the strip-face pruning pass, the tile creator and the small-piece check in the cell cut all follow the same pattern. If I fix only this file, the mix stays. So I want every literal in those places replaced by State.Empty, State.Intact or State.Partial, all in one go.

I am not building a different state model, such as separate booleans for dropped and cut, even though Drawn and DrawnFull hint at one. That would change the rules for when a tile counts as drawn, and the goal here is to change no behaviour at all. I also keep each comparison exactly as it is rather than tidying it. "t.State > 0" becomes "t.State > State.Empty", not "!= State.Empty". The ordered check in Regrow, in the placement loop and in Drawn depends on Empty being the lowest value. For the tiling to come out the same, the named values must still order Empty below Intact and Partial, which I need to confirm where the type is declared. Rewriting those checks as inequality would be fine only if no fourth or out-of-range value ever turns up. I would rather not assume that here.

The object initialisers need care. A bare 0 converts to an enum without complaint, but 1 does not. So the split-tile and strip-tile initialisers, and the creator elsewhere, must use the name, or the build may break depending on the field's type. In the emitter, the TileBuilder.State.X references can shorten to State.X. Before I do that, I should check how the name State resolves there, so that the Tile.State property does not shadow the type.

Some edge cases need checking. In Regrow the state is set to Intact before Cell runs, and Cell may set it to Empty, so the later check must still read the fresh value. In the radial helper the order is Intact, then Place, then a check for Empty, then Partial, and that order must not change. The strip-face pass clears both real and virtual tiles to Empty before placement, and its comment about dropped tiles never placing still holds.

A test should pin down that the output is identical for a fixed seed and settings. TileCount, PartialCount, CoveredArea and the outline list, including each outline's Partial flag, must match what the current code gives. It should also check that Empty, Intact and Partial keep their ordering. A case with TileLoss above zero and one with a region border would exercise the Lost and small-footprint paths.